The stored use counts are read back, and stored values are sanitized, with a hard-coded tab instead of the field separator the rest of the class uses. If the two ever differ, saved counts stop loading or a value can break a stored line. Both paths should follow the one shared separator.

When loading, the code splits each stored line of the PlayerPrefs string under UsePrefix + scope on a literal '\t'. It keeps a pair only if there are exactly two parts, the key is non-empty and the count parses to a positive int. Clean also turns a literal '\t' into a space, alongside PartBreak and the line breaks. PartBreak is already a named separator, and FieldBreak probably already exists and is probably what Save uses when it writes each key and count. The reader and the sanitizer should key off that same constant. Otherwise a change to FieldBreak silently makes every stored line fail the two-part check and drops its count.

I am swapping both literals for FieldBreak rather than defining a second tab constant, so that one definition drives write, read and cleaning. I still need to confirm that Save actually joins with FieldBreak. A test should round-trip a key that contains the separator and a newline, then check that the count survives reload under the cleaned key.